The time item widget keeps its own idea of "now", separate from the clock the ticket timer uses. The two timers should read one shared clock, so that start times saved by either compare the same way, including times saved in an earlier month.

Right now `GetCurrentTime` in `NGUITimeItem` works out seconds since 1970 in UTC by itself, by subtracting the epoch from `DateTime.UtcNow`. The ticket timer has its own current-time method, so there are two clocks that are meant to agree but are kept separately. If one changes, or gets pinned for testing, the other drifts and saved start times stop lining up. I'll have `GetCurrentTime` call `BelnoniaGetUseTimeItem.GetCurrentTime()` instead, rather than copying the epoch arithmetic again. The doc comment will call it the ticket timer's clock.

The month-boundary promise in that comment only holds if the shared clock also counts absolute seconds since 1970. I still need to check that before relying on it. In the tests, the local `Now()` wrapper described itself as this widget's clock. Once the clocks are shared that label no longer fits, so the call sites use `TestHost.Now()` directly. The countdown test, with a start forty days back, still pins the month case. So does the finished-flag check when `startedAgo` is 5 or more.